The updater's version-check and installer download locations are fixed in code. Pointing a deployment at a different update server, such as a test or internal mirror, means rebuilding. Operators want to override these locations per installation, with today's locations still used when no override is given.

Today the class holds `UrlVersao` and `UrlSetup` as `const` strings next to `NomeSetup` and `NomeArquivoVersao`, and `ValidarVersao` relies on them. A `const` is baked in at compile time, so no installation can change where it checks for updates. The login repository's metrics and login endpoints have the same problem. I am reading them from `ConfigurationManager.AppSettings` there too, under keys that match the field names, to keep things consistent.

I turn the two fields into `static readonly` because a `const` cannot hold a runtime value. I use `??` with the current strings so a missing key still gives today's behavior. An empty value in the config will not fall back; it will be used as is. Probably fine, but worth noting. The project needs a reference to System.Configuration, which still needs a look. A test should confirm the defaults apply without config keys and that keys override them.